When we post monitoring point coordinates to the monitoring cloud function, the payload should carry each point's id, its parent point's easting, northing and elevation, and the epoch timestamp. A missing parent or an undefined axis must go out as an empty value, not a NaN, so the service receives clean data.

Right now each monitoring point goes through _mapper.Map and then gets EpochTimestampUtc set. The monitoring services are moving onto the client library; the link methods nearby already delegate to it. The coordinate DTO I need to fill, CreateCoordinatesDto, has PointId, nullable Easting, Northing and Elevation, and TimestampUtc instead of EpochTimestampUtc. The old mapper probably targets the old DTO shape. Rather than adapt the mapper, I build the DTO inline in the Select, because only this call needs it and the NaN handling is easier to see there.

The position comes from p.ParentPoint?.Position. If there is no parent, I fall back to Point3D.Undefined, which probably has NaN components, so all three values become null. Each axis is checked on its own with double.IsNaN, so a point with a partial position keeps the axes it has. This needs a using for Brimeto.Vce.Geometry. I should also check whether the mapper's Map for this type is still used anywhere else. Tests should cover a point with no parent (all nulls), a fully placed point (values passed through), a point with only Z as NaN, and that TimestampUtc equals the epoch value.